The mode object is moving its device lists, version, localization and branding images from public members to accessor methods. The profile-limit logic and the main window still read the old members, so they no longer build. They need updating with unchanged behaviour.

Right now the profile check reads `_app.mode.unlimited_devices` directly, copies it into a local, and compares its `Length` against `valid_devices.Length`. When the lengths match, it enables `_button_new` and sets `max_profiles` to `int.MaxValue`. The main window reads `valid_devices`, `version`, `localization`, `main_icon` and `toolbar_logo` the same way. `main_header()` is already a method call there. Since mode now exposes these values through getter calls, every read has to switch to the call form. I keep the existing null guards exactly as they are: mode null, then list null.

I could cache each getter result in a local to avoid calling it repeatedly. The profile code already keeps one local, though, and I would rather not restructure the logic. One thing still needs a check: whether the getters return the same data on every call. If they build new arrays each time, the `Length` comparison still works, but it costs more. Tests should cover three cases: mode null, getters returning null (fallback `valid_keys`), and equal list lengths (new button enabled with no profile cap).